This report service builds its paged query and its totals query by pasting the client's sort and filter text straight into the SQL. We want the sort limited to column names of the report rows and the filter turned into proper conditions whose values travel as query parameters, matching how the other report services now behave. The totals query should also release its command and data adapter even when loading the data fails.

Today the paged query puts `sort` into the ORDER BY inside ROW_NUMBER() unchanged, and appends the filter as a literal "AND {filter}" inside the `ret` CTE. The totals query appends the same literal filter after the `det` CTE. That means whatever the client sends becomes part of the statement text. The shared base class is gaining `CheckSort` and a `GetFilter(filter, parms)` overload that adds its values to the parameter list, and the other report service is switching to them. I want to call those same helpers here rather than write a separate check in this class, so every report interprets sort and filter the same way. When `sort` is empty I still use `defaultSort` with no ASC/DESC, and only a supplied sort goes through `CheckSort`. Because `GetFilter` adds to `parms`, I need to confirm that in both methods the list reaches the command or query only after the SQL string has been built, which is probably already the order.

In the totals method the `SqlCommand` and `SqlDataAdapter` are never disposed. With a 600-second timeout, `Fill` can throw, so I'll wrap it in try/finally and dispose both there. Reading `dt` afterwards is fine because the DataTable is independent of them. Tests should check that sorting by a real column still returns rows, that a filter still narrows both the page and the total count, and that a bad sort value is rejected instead of being run.